The map form that shows an address on Google Maps still builds its buttons and its two coordinate text boxes from the older ButtonAmin and TextBoxAmin controls. Much of the application is moving to the Fennotro button and text box family, and other forms already use it. This form should do the same, so that its zoom, OK and Esc buttons and its latitude/longitude boxes look and behave like the rest of the application. The radio buttons for choosing an address stay as they are for now. Behaviour, layout and the OK/Esc icons must not change.

The designer code for frmShowAdressOnGoogleMap declares btnZoomIn, btnZoomOut, btnOk and btnEsc as GeneralFRM.AminControl.ButtonAmin, and txtLngMouse and txtLatMouse as TextBoxAmin. It constructs them in InitializeComponent with those same types. btnOk and btnEsc pick their icon through ImageTypeButtonCynevo, set to IconTypeButtonAmin.OK and IconTypeButtonAmin.Esc. The four address radio buttons, rbAddress1 to rbAddress4, use RadioButtonAmin. The map itself is a GMap.NET GMapControl.

The wider move is to replace the Amin button and text box with their GeneralFRM.FennotroControl counterparts, ButtonFennotro and TextBoxFennotro. Other designer files, such as frmFaktorRefreshNums and the grid column form, make the same swap and leave labels, group boxes and combo boxes on the Amin types. For consistency I follow that scope here: buttons and text boxes move, and the RadioButtonAmin fields stay. No radio-button counterpart is being introduced alongside, so mixing the two families on one form is expected for now.

Type names appear in two places that have to agree: the `new` calls in InitializeComponent and the private field declarations at the bottom. If I change one without the other, the assignment fails to compile. The icon enum has to change as well. The Fennotro button's ImageTypeButtonCynevo property presumably takes IconTypeButtonFennotro, so I write IconTypeButtonFennotro.OK and IconTypeButtonFennotro.Esc. The member names must match what the Amin enum had. The other forms already reference OK, Esc, Exit and Delete on the Fennotro enum, so OK and Esc exist.

I keep the property set untouched: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult.Cancel on btnEsc, locations, anchors and the images pulled from resources. That only works if ButtonFennotro exposes the same properties as ButtonAmin, which the other converted forms suggest. The fields are written as AminControl.ButtonAmin relative to the GeneralFRM namespace, so the new ones can be FennotroControl.ButtonFennotro without a using directive, because the form lives under GeneralFRM.Forms. I change only the designer file, not code-behind. Still, the form's .cs file needs a look for anything that casts these controls to the Amin types or relies on an Amin-only member. The mouse-move handler that writes coordinates into txtLatMouse and txtLngMouse should only need Text. The resx entries stay valid because they are keyed by control name.

I am deliberately not editing this through the designer surface. A designer round-trip could reorder or regenerate unrelated lines. A hand edit that mirrors the other files keeps the change reviewable.

To verify, the project must build. Opening the form in the designer must show it without errors. At runtime I check these: the zoom buttons still zoom, the coordinate boxes update as the mouse moves over the map, and OK returns with its icon shown. Esc closes with DialogResult.Cancel and shows the Esc icon. Tab and arrow-key navigation should be unchanged, given that the same KeyDownUp2Tab and KeyLeftRight2DownUp values carry over.